Several probe routines in RevitCommon cast the result of GetMepPartType() to PartType. They do this right after placing a temporary family instance at the origin. The same kind of needless cast also appears in other modules. These casts add noise, hide the real return types, and trigger redundant-cast warnings. The routines need to read cleanly, with no change in behaviour.

In each of the four probe blocks the code places a non-structural FamilyInstance at XYZ.Zero. It reads its part type and then branches on IsMepTee(). The part type is read through the extension GetMepPartType() and then cast explicitly to PartType. The variable is declared as PartType, but with the explicit cast this code compiles even if the method does not already return PartType. If so, the cast is a no-op. I should still confirm the extension's signature before dropping it. If it returned something else, such as an int or a base enum, removing the cast would not compile. The compiler would tell me at once, so the risk stays small.

I am dropping the cast and not switching to var. The explicit PartType declaration keeps the type visible at the point where the later branches use it. The same cleanup goes into the related modules. In the MepAdjustment sort, the (int) cast on Owner.Id.IntegerValue goes away. In the RelateViews constructors, view as View and other.ViewElement as View become plain assignments, and the comment about the redundant cast is deleted with it. Nothing else in these blocks needs to change. No new test is needed, but a successful build should show that the types line up. Existing probe runs should then classify tees and other part types exactly as before.